The Lua scripting bridge for battles has naming problems. It calls a misspelled damage-modifier method, "ApplyAttackModiferToDamage". A local variable has a throwaway name, "obj2". One helper builds a value in a temporary it does not need. Behaviour should stay exactly the same, and the code should read clearly and use the corrected spelling of the method name.

In BattleLua, withAttackBonuses forwards to bs.ApplyAttackModiferToDamage. That name is misspelled. The method on the battle state is being renamed to ApplyAttackModifierToDamage, so this call has to follow or the build breaks. Every other caller of the old name probably needs the same update, and I should search the project for leftovers.

The unit-or-object resolver pattern-matches into obj2, which says nothing. I'm calling it objectLua to match the ObjectLua type. The rename is local to the enclosing method, so nothing outside it sees it.

newAdjustment currently stores AdjustmentLua.New(kind) in a local before wrapping it. Passing the result straight into the AdjustmentLua constructor is just as clear, and the evaluation order stays the same.

None of this should change behaviour. The best check is that the project compiles. An existing script that calls withAttackBonuses should still return the same modified damage, and newAdjustment should still return a wrapper for the requested kind.